A rule test that feeds the current pet a candy is flaky. If the pet has just reached a border, it turns away on its next update and misses the candy. Then the pet is never replaced and the test fails for reasons unrelated to the rule. The test should reliably get the candy eaten.

Right now the test pauses the pet's tween with DOPause and puts the candy once at the pet's position offset by dx. It then runs EngineHost.Frames(40) and asserts that main._currenMonster is no longer the same pet. A pet that sits exactly at a border turns on its next Update. The candy is placed only once, so it ends up behind or beside the pet, the pet never eats it, and no new monster appears.

Rather than try to steer the pet away from borders, I'll record Main.Score first. Then I'll loop up to 3 times while the score is unchanged, each time pausing, placing the candy again and stepping a single frame. After the turn-away frame the candy sits in the pet's new path. The cap stops the loop from spinning forever, and the existing 40 frames and the NotSame assertion stay as they are. Using the score to detect eating probably assumes that eating the candy raises Main.Score. That is worth confirming.